MenuPopup has small readability problems that slow down anyone maintaining it. The preload list that the background sprite is added to has a cryptic name. The Twitter and email share handlers build their download link with a pointless empty-string concatenation. The cleanup should leave every behaviour unchanged: the preload order, the shared text and the attached image stay exactly as they are.

In Start, MenuPopup copies preLoadTextures into a list named assetl, appends a Sprite asset for bgUrl from Resources, and writes the array back before base.Start runs. "assetl" reads like a typo. I'll call it assets. It is a local, so nothing outside the method is affected. The append order, and so what base.Start preloads, stays the same. The same tidy-up pass also touches several other scripts: renamed locals, a renamed private capture method, and dropped redundant casts or comparisons. This file should follow the same style.

In the two share handlers, url starts as string.Empty and, when UnlockManager.downloadLink is not null or empty, gets string.Empty plus the link appended. Adding the empty string does nothing, so appending the link directly produces the same string. The null-or-empty guard stays, so when there is no link the message is still just "content " or " content " with nothing after it. I won't touch the message prefixes, the email title, or m_tempPath, even though the leading spaces look odd. Doing so would change what users send. No test is really needed. If one is wanted, it should check that the text passed to ShareToTwitter and ShareToEmail is identical with and without a download link, and that preLoadTextures still ends with the background asset.